Reading Title on an EditorInfo that was deserialized, for example after crossing the ERP adapter's socket proxy, throws a null reference. The helper behind Title is not serialized, so it is null on the copy. Title should work the same on deserialized instances as on freshly built ones.

EditorInfo keeps a Helper in a field marked NonSerialized and readonly, initialised inline. Title is computed on each read by calling helper.GetLocalName(properties). Field initialisers do not run when the formatter rebuilds the object, so after deserialization helper is null and Title throws. This matters now because the UI tests route IErpAdapter through a socket proxy to the ERP adapter server, so editor infos probably arrive deserialized. Serializing the helper is unnecessary, since it carries no state Title needs beyond properties, which is serialized. A deserialization callback is another option, but it depends on which formatter is used.

Instead I drop readonly and create the helper lazily inside Title's getter, so the fix works under any formatter. I also update the field's doc comment. A test should round-trip an EditorInfo through the formatter and check that Title returns the same local name as on the original.